On the single-player course screen, picking a course, a hole count and a tee and then pressing OK does nothing, so the round never starts. OK should start the round on the chosen course with the chosen number of holes.

Today CheckInput in NewUIModeSelectCourse is empty, so OK never leads to a round. There are other problems on the same screen. btnHoleCount checks its index against dicBtnCCInfo.Count when it should use listBtnHoleCount.Count. btnReturn goes back through UiModeSelect.i, not NewUIModeSelect.I. The screen also hides itself during Awake, after which the I accessor, probably built on FindObjectOfType, can no longer find it. So I set instance = this at the top of Awake.

CheckInput should return early unless selectCCIndex, selectHoleIndex and selectTeePos are all non-negative. Once all three are set, it locks the picks for 5 seconds the way the multiplayer screen does, shows the Intro UI, and calls SelectModeCourseAll with 9 holes for index 0 and 18 otherwise. It then sets one basic player and moves to the next scene. The test clicks the first course, the "2Holes" button and a tee, then OK. It asserts that "2.Strokes" loads, that CCName is Wingedfoot, and that nowHoleList is holes 1 through 18.